Callers that hold a network node's protocol type cannot get the matching communication handler directly. They have to convert it to a communication type themselves. Lan, Dali, Mock, DMX and Ftdi nodes also need a correct mapping in both directions. A lookup by protocol type is wanted so node-based code can reach its handler simply.

Today the manager exposes GetCommunicationHandler only by CommType. The layout code builds a NetworkLayout with a ProtocolType through ProtocolTypeConverter.GetProtocolType. Meanwhile the Common helper already carries the ProtocolType/CommType conversions. Before the extra cases it probably handles only Streaming, Bu, IDVR, Suprema and similar types. The core TCP, Dali, Mock, DMX and Ftdi types are missing from it, so going by protocol type would fail for the most common nodes. I'm turning Common's ProtocolType-to-CommType method into an extension ToCommType and adding those five cases in both directions. The new overload GetCommunicationHandler(ProtocolType) just delegates to the CommType version, so there is no second lookup path. I'm switching InitNetworkLayout to Common.GetProtocolType so there is one converter.

The interface also needs the new overload. The collector call is renamed from AddTransactionIdHandler to NotifyOnResponse, and the collector class needs the same rename. I still need to check whether ProtocolTypeConverter has other users before dropping it. A test should pin down a round trip for each mapped type, check that GetCommunicationHandler(ProtocolType.TCP) returns the Lan handler, and check what Unknown falls to.